The room overdrive test currently ends the overdrive by pressing Stop, so it never checks how an overdrive ends on its own. We want the test to run the controller's clock past the overdrive's end and confirm that the device drops the overdrive and the UI no longer offers Stop. It should also check that the room list labels the room's heating mode "Overdrive", the same as the panels do.

Right now, after confirming that room 3 runs an absolute overdrive at 23.5 °C, the test calls Apply(view, "ubStop") and asserts that Room_Exception_Active is false. That only covers the manual stop. The more important path is expiry: the controller's clock passes Room_Exception_End and the overdrive ends by itself. The UI then has to follow that device change and disable ubStop. I'd rather drive the clock the way the program does, by writing the time and then the set-time command through a shared SetDeviceClock helper, than set Room_Exception_Active directly. Setting the flag by hand would skip the controller's own expiry logic. I read the end time from the simulated PBS-EAST server under Device.Sync, so the test doesn't assume a fixed duration, and I move the clock one minute past it.

Before moving the clock I also check that the Rooms list shows "Overdrive" in the HeatingMode cell for Office 1.01. I then switch to the tree view through the tab-tagged "Tree" radio button, reopen the room's Functions, and fetch OverdriveView again, because the earlier view reference may be stale. The stop check needs a wait rather than an immediate read, since the view only updates once it sees the device change. Other tests also change the clock, so this one should read the end time fresh and not rely on time of day. The following cooling section may need a look for whether the moved clock affects it.